When the character scene receives its first map update and that update has no players list, the client does not move on to the map. The map scene itself starts with an empty list, so a missing list is normal and should simply mean "none". The client should enter the map scene with the objects and places it was sent and no players.

The login screen also needs a check: a tap away from the address editor, while the editor is closed, must not change the address or drop the connection.

Today the map-update handler in TCP builds mapObjList, placeList and playerList by calling ToDictionary on packet.Map_Object, packet.Locations and packet.Players. A packet that leaves one of these lists out deserializes it as null, so ToDictionary throws before currentSceneState is set to Scene1. The client stays on the character screen. I'll treat each missing list as an empty array before building its dictionary. I prefer this to requiring the server to always fill every list, because the client's own map scene already starts empty and an absent list carries the same meaning. The comment on ToDictionary throwing for duplicate 物件id stays true and keeps its place.

The test needs a real socket, because the handler runs from server.Read. I'll open a TcpListener on loopback port 0, give GV a fresh TCP, and set the scene state to InputPlayerName. Clearing Scene1.me is probably needed so that no stale scene from an earlier test reacts. After connecting, the test sends an Update_Map_Object over the accepted stream with one object, an empty Locations array and no Players. It then calls Read once, synchronously. It should check that the state becomes Scene1, that mapObjList holds one entry and that playerList is empty. At the end it calls CloseSocket so the socket doesn't leak into other tests.

In the login-screen test, I first wait until isRequireReStartConnect clears so that the auto-connect has settled. Then, in a single Invoke on the form, I set the mouse to (5, 5), call GameMenu.me.OnMouseDown and read the flag in the same call. Reading it there avoids racing the connection thread. The flag must stay false. The address checks made just before this must still hold afterwards: the remote address stays 127.0.0.9 and the port 21.